Preference reads, removals and the cache behind them are inconsistent. A get-multiple request whose keys differ only by surrounding spaces, or that repeats a key, fails outright. Keys read in a batch come back without their defaults, although a single-key get returns them. A removal with a spaced key misses the entry that reads and writes would use. The cache can also be filled by concurrent reads without any coordination. Keys should be treated the same everywhere, batch reads should match single reads, and concurrent use should not corrupt the cache.

GetMultiple turns data.keys into a string array and passes it straight to GetAsync. It then builds the response with ToDictionary, which throws on a repeated key. Reads and writes elsewhere trim keys through CleanItemKey, so " theme" and "theme" are the same preference. Two such keys in one request both reach the store and collapse into one entry, and the dictionary build fails. I want to clean each key and apply Distinct before the lookup. Each key is then read once, and the response is keyed the way the store keys it. A missing data.keys still throws, as the comment says. I am leaving that alone.

Defaults are the second problem. GetPreferences already loops over the keys when selfOrDefault is set and calls StoreValueOrDefault. It ignores the return value and looks the item up again with FirstOrDefault. Only an override that changes the item in place has any effect. An override that builds a fresh item, or that returns a default for a missing value, changes nothing. That is why uncached keys in a multi-key get come back without defaults. I will write the result back into items[i]. Indexing by position instead of by key relies on GetPreferences giving one item per key, in the order of keys, with a slot even for a missing value. I still need to check that in the read code before relying on it. If the read skips missing rows, the positions shift and defaults land on the wrong keys.

Once defaulting really takes effect, the single-key get needs care. It reads through GetPreferences and then applies defaulting itself on the one item. Its comment says the read is meant to be without defaults. It calls GetPreferences without naming selfOrDefault, so it relies on whatever that parameter defaults to. I will pass false explicitly so the default is applied only once, in the single-key path. The multi-key path in GetAsync still calls GetPreferences with only the keys. I need to confirm that the parameter's default value makes that call apply defaults. Otherwise that call should pass true.

The cache is the third problem. CachedItems is a plain Dictionary, created lazily in SetCachedItem. Reads fill it as well as writes. TryGetCached, SetCachedItem and the invalidation that calls Remove all touch it without a lock. Two concurrent reads can race on the lazy creation or on inserting into the dictionary. I will take dbStoreLock around all three. A concurrent dictionary would not cover the lazy null check, and the store already uses dbStoreLock for this kind of work. C# locks are re-entrant, so callers that already hold dbStoreLock can still call these helpers. I should still check that nothing waits on another lock while holding this one.

Removal filters out empty keys but does not clean them first, so " theme" targets a different entry from the one a write created. I will run CleanItemKey before the IsNotEmpty filter. A whitespace-only key then drops out instead of reaching the JSON-file or database branches.

Tests should cover several cases. A get-multiple with a repeated key and a space-padded copy of it should return a single entry. A batch read of an uncached key that has a default should return the same value as a single get of that key. A removal with a padded key should remove the trimmed entry. A single get should still apply its default exactly once. The locking is hard to test reliably. At most, parallel reads of cacheable keys should finish without an exception.